The selection-collider setup and the event registration code in Selectable3dController use placeholder local names: a `gameObject` local that shadows the component's own property, numbered copies like `capsuleCollider2`, `sphereCollider2`, `boxCollider2`, and a bare `num` for a list index. Readers have to work out which collider is the source and which is the enlarged trigger copy, and which object the EventTrigger lands on. The goal is clearer local names, with no change in behaviour, so the class is easier to review and maintain.

The collider setup creates a new GameObject named "SelectCollision", parents it under `base.transform`, and resets its position. It then checks `base.collider` as a capsule, then a sphere, then a box. For the first match it adds a trigger collider of the same kind to the new object, enlarged by 1.5: the radius for capsule and sphere, the size for box. Finally it adds an EventTrigger to that object, sets `m_colliderCreated`, and calls `SetActive(false)`. The two registration methods build a callback string from the target's ToString and the method name, and look up the matching entry in `registEvParamList` with FindIndex. Add returns early when an entry exists. Remove uses the stored `m_entry` to take the listener off the trigger and then removes the entry at that index.

The trouble is the names, not the logic. The local `gameObject` shadows the inherited `gameObject` property of the component. A reader who sees `gameObject.AddComponent<EventTrigger>()` can easily think the trigger goes on the controller's own object instead of the child "SelectCollision" object. That is the kind of misreading that leads to a wrong fix later. The `2` suffixes give no hint that these are the enlarged trigger copies as opposed to the source colliders. `num` says nothing about being an index into `registEvParamList`.

I'll rename `gameObject` to `colliderObject`, the numbered colliders to `capsuleCopy`, `sphereCopy` and `boxCopy`, and `num` to `paramIndex`. I considered dropping the local entirely and going through `m_transCollider.gameObject`. That adds an indirection, though, and hides the fact that the object was just built here. Naming it plainly is more direct. I'll leave the source colliders (`capsuleCollider`, `sphereCollider`, `boxCollider`) as they are, since they already read as the originals next to the new `Copy` names. The lambda parameter `x` is short-lived and clear enough in context, so it stays.

Every reference has to move together. All the property assignments on each copy change: isTrigger, center, height, radius, direction, size. So does the final `AddComponent<EventTrigger>()`. In both registration methods, each use of the index has to follow, including `registEvParamList[paramIndex].m_entry` and `RemoveAt(paramIndex)`. Missing one would not always fail to compile. A stray `gameObject` would quietly bind to the inherited property and put the EventTrigger on the parent object. That is the one rename I need to check by eye rather than trust the compiler for.

Nothing else needs to change. These are all locals, so no other file references them. The 1.5 factors and the early-return guards stay exactly as they are. So does the order of the capsule, sphere and box checks. The existing comments still describe the code correctly.

A test should confirm that behaviour is unchanged. After setup, a child named "SelectCollision" should exist under the controller's transform. It should carry a trigger collider of the source's type, with the center copied and the radius or size scaled by 1.5. It should also hold the EventTrigger, which must not appear on the controller's own object. The test should also check that the selection object starts inactive. For registration, adding the same event and callback twice should leave one entry. Removing should take out that entry and its listener, and removing something never registered should do nothing.